Opening the stock ledger from a product node goes wrong when the database has no report master row named "Stock Ledger": the report selection window gets nothing to work from. It should fall back to the program's built-in Stock Ledger entry, the same way the menu's report windows already do.

Right now the handler queries REPORTMASTER for REPORTNAME = "Stock Ledger", takes FirstOrDefault, and hands the result straight into the ReportSelectionViewModel constructor along with the product's NodeID as MCODE. On a database where that row was never inserted, the view model receives null, so the report window has no definition to build from. The comment even admits null is passed on.

I'd rather reuse the in-program catalogue than invent a new default. ReportMasters keeps a static ReportMasterDataList, filled by InitializeReportMasterList, and the menu's report windows probably rely on the same list. So if the query returns null, I initialise the list only when it is still null, then pick the entry whose REPORTNAME equals ReportMasters.StockLedger. I use First, not FirstOrDefault, because a missing catalogue entry would be a program defect and should fail loudly. A database row, when present, still wins. A test should run against an empty REPORTMASTER and confirm the view model gets the catalogue entry, not null.